Clean up the naming and some redundant code in the memory scan feature. The scanner's method that checks whether a literal can be converted to the chosen type is called IsConvertible. The name reads like a boolean, but the method returns an error string, which misleads callers. The cancellation delegate passed to Scan is called cancellationSource, a name that suggests a token source rather than a yes/no query. Casts and temporaries clutter the call sites. Behaviour must stay exactly the same. This is about readability only.

Today the presenter calls `_scanner.IsConvertible(Value, Type.Value)` and stores the result in `conversionError`, which then goes to `SetError`. The scanner method just runs `GetScanBytes` with Intel byte order and returns the `out` error. It also assigns the returned bytes to an unused `data` local. I'm renaming it to `GetConversionError` so the name says what comes back, and dropping the unused local. The `Scan` parameter `cancellationSource` is really a `Func<Boolean>` that is polled in the loop condition, so `isCancelled` fits better. The private overload's `data` parameter becomes `scanBytes` to match the public one. Because the presenter passes the delegate by named argument, its call site has to change along with the signature.

The double casts through `ILanguageModelManager21` before `GetCompileContext` add noise. I'll call `GetCompileContext` on `APEnvironment.LanguageModelMgr` directly, in both the presenter and the scanner's pointer-size lookup. I keep the `ICompileContext21` cast where `PointerSize` or the `comcon` variable needs it. This probably only compiles if the plain manager interface already exposes `GetCompileContext` and returns something that has `Codegenerator`. I still need to confirm that in the interface. I'll also inline the `align` temporary into `_view.SetNaturalAlignment`.

The scanning logic itself doesn't change. The loop bounds and the `MaxPositions` cancellation check stay as they are. Other callers of `IsConvertible` or of the named `cancellationSource` argument still need a search. For testing, conversion errors should look the same in the view as before, and a scan should still stop once the item count reaches `MaxPositions` or the user aborts.